Removing items from a wrapped list of SpellCheckError with a step of -1 deletes the wrong elements. When the caller deletes a reversed slice, it passes start as the highest index of the run. The run that ends at start should be removed, but the items from start upward are removed instead. The same fix is wanted in every generated list wrapper.

Right now the step == -1 branch calls RemoveRange(start, length). That treats start as the lowest index of a block that runs forward. A reversed unit-step slice arrives with start at its highest index and runs downward. So the call removes the wrong block. Worse, it can run past the end of the list when start is near the top. The fix is to delete the contiguous block from start - length + 1 through start. That is still a single RemoveRange call. I keep the single call rather than sending step -1 through the per-item RemoveAt loop in the else branch, because that loop is written for positions that shift as the list shrinks. The comment also needs to say "ending at start".

The same pattern sits in each wrapper for other element types, such as SuggestedWord, SkewOutput, LinesResult, RectangleOutput and DefectOutput. All of them need the same index change and comment update. A test should remove a reversed slice and check that exactly the items from start down to start - length + 1 are gone. It should cover length 1, where only start is removed. It should also cover a run that ends at index 0, which probably only works correctly if start equals length - 1.